The field-access dispatch in the WeldaBex message classes wraps its switch expression in a redundant extra pair of parentheses, as in `switch ((fieldId % 10))`, in getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. This is noise that makes the code harder to read and trips style checks. It should read with a single set of parentheses everywhere, consistently across all affected classes, with no change in behaviour.

Each of these classes picks a branch on the last decimal digit of the field id, `fieldId % 10`, and then compares the exact id, for example 3955073 for RegistryDataType. The expression sits inside doubled parentheses in every switch. That adds nothing, because the outer parentheses are already part of the switch syntax. I am removing the inner pair so that each switch reads `switch (fieldId % 10)`. Semantics are identical. `%` still applies to the same int and still gives the same case labels, so every getter, setter, field definition and attribute lookup behaves exactly as before. That includes the empty switch in getElementInstance, which still falls through to return null.

I am keeping the change narrow and not touching the similarly redundant parentheses around the id comparisons, such as `if ((fieldId == 9604060))`, or the cast forms in some sibling classes. Those could be cleaned up the same way, but mixing them in would widen a purely mechanical edit. Where the same pattern appears in other classes in the namespace, it needs the same edit to stay consistent. I should search the project for any remaining doubled switch parentheses. No new tests are really needed. Existing round-trip tests of getFieldValue and setFieldValue and the field definition lookups should still pass unchanged, and a build confirms nothing else moved.